The resume view models don't build against the current file service interface. Its size-check and cache-cleanup methods now use new parameter names, and the named arguments still use the old ones. Several views also carry stale using directives. I want the project compiling again, with document checks and cache clearing working as they do now.

In the resume document view model, the size check calls _fileService.CheckDocumentForSize with the named argument sizeLimit. The file service interface now calls that parameter fileSize, so the call no longer binds. The sibling resumes view model has the same problem with DeleteWithExclusions: it passes fileMask, and the parameter is now fileNamePattern. I'm keeping named arguments rather than switching to positional ones. They document intent at the call site, and they guard against arguments being silently swapped if the order ever changes. The values and logic stay identical: the same maxFileSize, the same prefix masks, the same message when the document is too large, and FilePath is still cleared downstream.

While I'm in these files, I'm dropping the unused Views.Documents using. I'm also pruning stale usings in other views. Tests should pin down two things. An oversized resume or cover letter still produces the size message. Cache cleanup still deletes only the prefixed files that aren't in the exclusions.